The packet status SQL still uses bare numbers for statuses in a few places: 0 for queued, 1 for active, 6 for cancelled and 7 for no-status-ack. These should refer to the named packet statuses instead. Then the queries stay readable and stay right if the enum values ever change.

The single-packet cancel query updates rows to Status=@Cancelled only where Status=@Queued. @Cancelled already comes from (int)PacketStatus.Cancelled, but @Queued is bound to a literal 0. The comment above it explains that 0 means Queued, which is a sign the number is a magic value. The bulk reset code in the other file has the same problem more than once. It formats 6 and 0, then 7 and 1, straight into the UPDATE strings, in both the updateTimestamp and plain branches. If anyone reorders PacketStatus, these queries would quietly match the wrong rows.

I'll bind (int)PacketStatus.Queued here. In the bulk reset I'll use PacketHeader.PacketStatus.Cancelled, Queued, NoStatusAck and Active. I'm keeping the integer casts, so the stored values and behaviour stay the same as long as the enum still maps Queued=0, Active=1, Cancelled=6 and NoStatusAck=7. That mapping needs checking before I rely on it. A test should pin down three things: cancelling a queued packet marks it Cancelled, cancelling an active packet affects zero rows, and the bulk reset moves queued rows to Cancelled and active rows to NoStatusAck.